The enemy fighter script, like several other scripts in the game, casts the result of Instantiate with a redundant "as GameObject" when firing bullets and spawning its explosion. This is leftover noise that hides intent. It should be cleaned up without changing any behaviour.

In enemyFighter_org, the firing code and the collision handler each call Instantiate with a GameObject prefab (m_myBullet, m_myExplosion) and then apply "as GameObject". Since the generic Instantiate overload returns the same type as its argument, this cast does nothing. It is probably left over from the older Object-returning API. The "as" form is also misleading, because it implies the result could be null from a failed cast. Removing it leaves the bullet spawn at m_bullet_point, the Destroy timers and the "myBullet" tag check unchanged, assuming the fields are declared as GameObject. I still need to check those field declarations.

The same cleanup belongs in the scripts that do the same thing: enemyShipBullet, enemyBoss and the scene controller. Their related leftovers go too: GetComponent(typeof(...)) as T, a Clear() on a freshly created list, a duplicated status assignment, and a ToString() on a string. A test only needs to confirm that the project compiles and that bullets and explosions still spawn and are destroyed on schedule.